Several spots in the service code cast values to the type they already have: strings cast to string, a double cast to double, and similar cases in the volume, maintenance-window and metabase code. The casts do nothing, but they clutter the code, draw redundant-cast warnings, and make readers wonder whether a conversion matters. Please remove the ones that are truly redundant without changing behaviour.

In this file, ini.GetString already returns a string, and the (string) cast on it is noise. The BIOS block calls ToString() on the WMI values and Substring on dt, and then casts those string results to string or String again. In the network check, delta is already declared double, so the (double)delta in the utilization division has no effect. Dropping these casts leaves the types and results unchanged. The month/day/year reordering and the utilization >= networkThreshold comparison behave exactly as before.

I only drop a cast where the operand's static type already matches. A cast that really converts must stay. The (double) around sentDelta + recDelta is the obvious case: it converts the sum if the sum is integral, so I leave it. The same sweep covers the other files. The volumes[0] element, lastWHSStopTime in TimeSpan.FromMinutes, the metabase byte array and its length, and dwordData in Marshal.WriteInt32 probably already have the target types, but I need to confirm each declaration. The (uint) and (int) casts around dwMDDataLen are real conversions and stay. A clean build with the redundant-cast warnings gone is the main check. A test should confirm that the BIOS date string and the network-active flag come out the same as before.